The water treatment item misbehaves across its cycle. After it leaves water and is put back, its particles stay off. Picking it up from a treatment plant leaves the pump running. Disabling it skips the carried-item base class's own clean-up. Each of these should behave correctly.

When the item is out of water, the existing path turns PumpWaterTreatmentParticles emission off. The back-in-water branch only calls EnablePump, so emission stays off after the first trip out. Since PlaySoundForParticle is about to stop its sound when emission is off and no particles remain, or when it is disabled, the particles and their sound need to follow emission properly. So I set enableEmission back to true where the pump is re-enabled. Doing it here keeps it paired with the place that pumping resumes, rather than scattering it into EnablePump callers.

OnAttachItemToPlayer currently just clears _treatmentPlant. A pump attached to a plant therefore keeps running in the player's hands. I call DisablePump first, but only when a plant is set, so picking up a free item does not disable anything twice. OnDisable overrides the base without calling it, which probably skips the base's clean-up. I call base.OnDisable before firing StopWaterTreatmentEffects. Tests should cover re-emission after a second immersion, the pump stopping on pickup from a plant, and the stop effects still firing on disable.